Three behaviours are broken. In the weapon store, buying the TKIV, AK or shotgun marks the sniper as owned instead of the gun just bought. No gun is ever treated as owned, so choosing it again charges the full price again. While zoomed, the zoom slider's range follows the slider itself: moving it down shrinks the range, and it cannot go back up. The two background walkers never turn, because their turn checks never trigger for the way they actually walk. Owned guns should be free to pick, the zoom range should stay fixed, and the walkers should turn at each end.

In the store, TKIV, AK and Shotgun each check "totalpoints" against their price. On success they hide purches, show their proceed button, set "sniper" to 1 and deduct the price. So the wrong gun is recorded as owned, and nothing reads ownership before charging. My plan is to have every purchase method first check its own key: "sniper" for Dragonouv, "m4", "ak47" and "shotgun" for the others. If that key is 1, the method opens the proceed button at no cost. Otherwise it charges as before and sets its own key. I'm inferring that these key names match what the rest of the game reads, and that still needs a check. In the test I'll assert each key is 1 after purchase. Then I'll reopen the panel, set "totalpoints" to exactly the price and buy again. A second charge would drop the points to zero, so the points staying equal to the price proves the gun was not charged twice.

In Zoomhold, Update reads the current weapon's zoomFOV every frame while zoomed. It sets maxValue to that value and minValue to ten below it, then writes the slider value back into zoomFOV. The slider therefore drives its own maximum. Move it to 32 and the next frame caps the range at 32. Moving back to 38 is then clamped. Caching one float would fix the drift, but it would carry one weapon's range over to another after a switch. So I'll store the first zoomFOV seen per currentWeapon index, adding it only if the index is absent, and base the range on that. The existing test already sees min 30 and max 40. I'll extend it: move the slider to 32, run a frame, move it to 38, run a frame. Then I'll assert zoomFOV is 38 and minValue is still 30.

walked2 and walked3 move along x at a constant z, yet their turns are gated on z reaching 253 or 227. Those conditions probably never fire for these walkers, so they keep their first heading forever. I'll base the checks on x instead. walked2 walks from 94 up to 116.65, so it turns at x 113 or above and turns back at 97 or below. walked3 walks from 127 down to 109.8, so it turns at 113 or below and turns back at 124 or above. I'll also update the class comments to match.

The walker test currently runs six 0.1 s frames and checks a single final heading. That cannot catch a missing turn. I'll switch to fifty 0.02 s frames, which covers about a full second, two legs of 0.5 s each. Every frame it records x and the local y angle. It still checks x within the limits and z fixed. It then requires the headings to include both the outbound angle (102 for walker2, 277 for walker3) and the return angle (270 and 100).

One edge case is a turn landing between samples. Fine frames over two whole legs make it likely that both headings get sampled. The stop check stays the same but compares against the last of the fifty samples.